After reading a board's configuration on the electronic board configuration screen, the serial-port and identity selectors do not show what the board returned. They keep whatever the user picked before the read. The editable configuration underneath is updated, so the screen shows one thing while the model holds another. A later "alter configuration" can then send values the user never meant to send. After a successful read of any board type, the serial selectors and the identity selector for that board should show the values the board reported.

Right now each read handler follows the same pattern. It sends the query command through `_bus` and waits for the result. On `TryGetValue` success it sets the board's selected property (for example `TrcBotaoSelecionado`), replaces `ConfiguracaoEditavel…` with the returned `Configuracao`, and builds the success title. There are seven of these: TrcBotao, TrcControle, CecControle, GrvTransmissao, GrvControle, VrpTransmissao and VrpControle. None of them touches `TipoSerialSeleccionado1/2/3` or the per-board `TipoIdentidade…Selecionada` properties. Those properties are what the combo boxes bind to, so the view keeps showing the earlier choice even though the editable configuration now holds the board's values.

That mismatch is more than cosmetic. The selectors are probably what feed the next write. If the user picked Rs485 for serial 2 before reading, the read reports Nenhuma, and the user then presses alter, the screen still says Rs485. What actually gets written depends on how the selector setters and the alter command combine those values, and I still need to check that. Either way, the user is deciding from a screen that contradicts the configuration just loaded.

The fix is to assign the selector properties from the returned configuration in each success branch, right after `ConfiguracaoEditavel…` is set. I prefer this to making the view bind straight to the configuration record. The screen already goes through these selector properties, and changing the bindings would be a larger change to the view. Assigning through the public setters also raises the usual change notifications, so the bound controls refresh.

One thing needs a look before I commit to this: the selector setters may write back into `ConfiguracaoEditavel…`. If they rebuild the configuration from the selected value, assigning a value equal to the current one should be harmless, but I should confirm there is no ordering problem. In particular, setting `TipoSerialSeleccionado1` must not reset serial 2 or the identity before I assign those. I also need to check that identity is exposed as `Identidade.Valor` on every configuration type.

Not every board type has the same number of ports, so the assignments must follow each type. The Grv boards (transmission and control) have a third serial, so they also get `TipoSerialSeleccionado3`. The Trc, Cec and Vrp boards have only two. Each board has its own identity selector, so each branch sets only its own: `TipoIdentidadeTrcBotaoSelecionada`, `TipoIdentidadeGrvControleSelecionada`, and so on. The failure path stays as it is, with selectors untouched. I'll also extend the comment above the first branch so it says the selectors now show the board's values.

For the test, I'll change the TrcBotao flow in the existing test class. I'll set `TipoSerialSeleccionado2` to Rs485 before running `ComandoLerConfiguracao`. Then I'll assert that after the read both `ConfiguracaoEditavelTrcBotao.Serial2` and `TipoSerialSeleccionado2` are Nenhuma, checked together as a tuple so the agreement between them is the thing being tested. Without the fix this assertion fails, because the selector would still hold Rs485. The rest of the flow, which then selects Rs485 and alters the configuration, should still pass unchanged. Similar checks for the other board types, including a Grv board for the third serial, would be worth adding.